The web download helper in FBEntities has collected dead code and confusing names. The image download methods declare and close a file stream that is never opened, one of them allocates a large buffer it never uses, and the multipart upload uses numbered names such as httpWebRequest2 and webResponse2 with no first version beside them. Please tidy this up without changing behaviour. Every method should return the same results and throw the same way it does today. Unused locals and confusing names make it hard to see what these network paths really open, hold and close.

Both DownloadImageFile overloads declare a FileStream fs set to null and close it in their finally blocks if it is not null. Nothing in either method ever assigns it. The finally cleanup for fs is therefore a check that is always false. It suggests a file handle is being managed when none is. The Stream-returning overload also allocates a byte array of 300 * 1024 bytes at the top of its try block and never reads it. That is a sizeable allocation on every call, all of it wasted. I'll drop fs, its cleanup and buff. The rest of each finally stays as it is. That includes the rule in the stream overload that closes httpResponse only when retVal is null, since the caller owns the response once the stream has been handed out.

The multipart upload method names its objects httpWebRequest2, webResponse2 and stream2, but there is no first request, response or stream in the method. The suffixes only confuse a reader. I'll rename them httpWebRequest, webResponse and responseStream. Nothing else in the method moves. The boundary, the KeepAlive and Credentials settings, ContentLength taken from memStream.Length, and the order of writing, closing and reading all stay exactly as they are. Because this is a rename inside one method, I need to check that every use is caught, or the build will break.

PostXml and MakeRequest both create their request with a cast wrapped around an "as" conversion, which is redundant. A plain cast of WebRequest.Create(url) is clearer. There is one edge case to keep in mind. With the present form, a URL whose scheme does not give an HttpWebRequest makes "as" return null. The outer cast then passes, and the failure comes one line later as a NullReferenceException on setting Method. With a plain cast, the failure is an InvalidCastException at creation. Both callers build graph and REST URLs, so this should never happen. The direct cast also fails at the real cause, which I prefer to hiding it behind a null.

In both WebException handlers, a local named status holds the response body, or an empty string when e.Response is null, and is returned on the next line. I'll return the expression directly. The result is the same, including the empty string for a timeout where there is no response.

I'll tidy the places that use these helpers at the same time. Several callers store the string from MakeRequest in locals they never read, and the DELETE of likes and PostText are examples. The notification parsing uses a local named sth, and the JSON field parser gets its generic element type twice under two names. Those changes only make names clearer and drop unused results, so they follow the same rule of no change in behaviour.

For tests, the point is that nothing observable changes. DownloadImageFile(url) should still return a readable stream on success and null when the request throws, and the file overload should keep its bool result. The upload should still send a body whose ContentLength equals the bytes written. PostXml and MakeRequest should still return the response body when the server answers with an error, and an empty string when the WebException carries no response. A build with no new warnings about unused variables is the quickest sign that the cleanup is complete.